The script command `OBJECT click` invokes a Button's onClick even when that Button is not interactable. A real tap on a disabled button does nothing, so scripted runs can reach states the game never allows. Clicks on non-interactable Buttons should have no effect.

Right now, when the method is `click` and there is no argument, the handler checks whether the object has a Button or a Toggle. A Toggle gets its isOn flipped, and otherwise the Button's onClick.Invoke() runs with no conditions. That skips one of the checks the engine's pointer handling makes, the interactable state. Buttons such as OverMaxDhkPanel and Button under llt_max_dhk now have real listeners wired up, so a scripted click on a disabled one would probably trigger game logic that a player could not trigger.

The fix is to guard the invoke with Button.interactable. A non-interactable button then does nothing and the command still returns, so it does not fall through to the reflection-based method lookup. I am leaving the Toggle branch as it is. Whether a Toggle should also honour interactable may need a look. I will update the header comment to match. A test should click a Button whose interactable is false and check that its listener does not run, and check that an interactable one still fires.